The invoice filter with LastYearFlag "T" matches dates by month and day and ignores the year. Across more than one month this gives wrong results: a filter from 15 Jan to 10 Mar returns nothing, because the day range is applied to every month. The filter should return each year's invoices from 15 Jan through 10 Mar, so that multi-month comparisons work.

When AmiMonthId is nonzero, the query limits month(M.IM_Date) to the range from FromDate.Month to ToDate.Month, then separately limits day(M.IM_Date) to FromDate.Day through ToDate.Day. The second condition applies the day bounds in every month. Whenever the from day is larger than the to day the range is empty, and even when it is not, whole days drop out of the middle months. The fix is to keep the month range and attach each day bound to its own end. A date passes the lower bound if its month is after FromDate.Month or its day is at least FromDate.Day. It passes the upper bound if its month is before ToDate.Month or its day is at most ToDate.Day. This keeps the existing string-built style and needs no date arithmetic on the year. The comment should then describe the new behaviour.

Edge cases: within a single month both bounds apply together, so 5 to 20 Mar still works as before. A range that wraps the year, such as Nov to Feb, still fails on the month BETWEEN, and this change does not fix that. Tests should pin down 15 Jan to 10 Mar: it includes 20 Feb, 15 Jan and 10 Mar, and excludes 14 Jan and 11 Mar.